The company profile page can't show a particular company today. Nothing tells it which company to display, and nothing gives it data. From a job ad, a user should be able to open the hiring company's profile and see its job openings, salaries and benefits.

Right now the CompanyProfile code-behind only holds static colors and style lookups. There is no constructor that takes a company, so the page can't be built for a specific company. Its lists (JobopeningListview, salarylist, benefitlist) also have no item templates assigned and no BindingContext. The job details view model's company command pushes a new CompanyProfile built from Detail.companyid, so the page needs a constructor that takes that id. I'll have it call InitializeComponent, attach templates built in code to each list (a DataTemplate over CreateJobOpeningCell, plus CreateJobItemTemplate and CreateBenefitTemplate), and set BindingContext to a CompanyProfileVM that loads the company by id. The view model's namespace import has to come in too.

The templates must be assigned before the view model is bound, so rows are never realised without a template. Loading belongs in the view model rather than the page, matching how JobDetails and Jobseekerprofile now receive their id or profile and bind their own view models. A test should check that opening a company from a job ad shows that company's openings, salaries and benefits.